The Tapjoy coin-fetching coroutine, GetCoins, is hard to read. Its result holder is named `i` and the polled plugin status is named `iPtr`, though it is a plain status code and not a pointer. The checker that calls it uses the same vague `i`. Anyone reviewing how Tapjoy points are queried, spent and credited has to decode these names first. Please give them names that say what they hold, without changing how the coins are fetched, spent, credited or reported.

GetCoins takes an IntContainer and writes -1 to it in two cases: when a query is already in flight, and when the status ends as 2. Otherwise it starts a query with GetTapPoints and polls GetTapPointsStatus once per frame until the status is 1 or 2. On success it reads QueryTapPoints into the container and spends that amount straight away. It then credits the amount to Money.Instance if one exists. If not, it adds the amount to the saved "Money" value, using GlobalVars.initialMoney as the default. The logic is fine. The trouble is the names: `i` hides that the value is a point count or a -1 sentinel, and `iPtr` suggests a pointer when it holds the polled status.

I'm renaming the parameter to `points` and the local to `status`, and updating the doc comment to match. I'm not wrapping the status codes in an enum or changing the -1 sentinel. That would change the contract the caller relies on, and the request is readability only. The caller in TapjoyChecker passes its container by position, so it would still compile unchanged. I'll still rename its local to `points` so both sides read the same.

Nothing about behaviour should move. The `querying` flag is still set before polling and cleared at the end. The early-exit path still leaves it as it was. A test should confirm three things: -1 comes back while a query is running, -1 comes back when the status is 2, and on status 1 the queried amount is spent and credited once through either money path.